Our test classes each repeat the same block of opening a context, adding entities and saving, just to seed data. Several seed the identical pair of products, Kalem and Defter. I want that seeding consolidated so fixtures stay consistent and new tests are shorter to write.

Right now StockAndSpeedSaleTests and BasketAndOrderTests each open a Db(), AddRange Kalem (5m, 10 in stock) and Defter (12.5m, 2 in stock), and call SaveChanges in their constructors. Other tests do the same for orders, stock counts and search products. The boilerplate hides what each test actually seeds. The order service test even seeds its own variant of Kalem and Defter with different prices and stock. I'll put two protected static helpers in the shared base class next to Db(). One adds any entities and saves. The other seeds the standard Kalem and Defter pair and documents the ids and stock in a summary comment. A shared base helper keeps it next to Db() where every test class already reaches.

The order service test then has to move onto the standard products. Its Defter stock drops from 3 to 2, so the Defter basket quantity becomes 2. Kalem ends at 8 instead of 3, and Defter still ends at 0. Its expected totals move too: 70m overall and 20m and 50m per line. The line totals still come from the basket's UnitPrice, not from SalePrice. The category paging test needs a single array, so it has to concatenate the extra product. The other existing assertions should pass unchanged.